In the expense report import, the local variable that holds the parsed "Report Date:" header is named `rptUpDate`. That name suggests an upload or update date, but the value is actually the report's own date. It is used to validate the header, to match an existing ExpenseReport, and to set ReportDate on a new one. Rename it so it reads as the report date. Import behaviour must not change in any way.

The import method reads the report name from the first header cell and the report date from the second, after stripping the "Report Date: " prefix. It parses that date with DateTime.TryParse into a local called rptUpDate. The same variable then feeds three places. The first is the guard that stops the import when the name is empty, the date is earlier than 1 January 1900, or no "Total" row was found. The second is the lookup of an existing ExpenseReport by user name, report name and ReportDate. The third is the assignment of ReportDate when a new report is created. The "Up" in the name matches nothing in the code and makes a reader wonder whether this is a separate upload timestamp.

I'm renaming it to rptDate, which sits alongside rptname and points straight at ReportDate. This is a pure rename inside one method, so every use has to change together: the declaration, the TryParse out argument, the validation comparison, the Where clause and the assignment on a new report. Missing one would fail to compile, so a stale reference can't slip through. I'm leaving the validation logic and the 1900 cutoff alone, because the point is readability with no change in behaviour.

Nothing outside the method can see a local, so no other code needs changing. An import test should still pass. It should check that a sheet whose header date matches an existing report updates that report rather than creating a new one, and that an unparseable date still ends the import.